The window tests each carry their own copy of "drag a slider and let go". The copies differ: the personal-abilities one sends pointer events to the slider itself, while the enemy one targets the drag track. The personal tests should drag sliders through one shared, consistent helper so every test drives sliders the same way.

Right now the personal tests' private `Drag(SliderInt, float fraction)` works like this. It finds the `dragContainerUssClassName` track and picks a point at that fraction of its width. It then sends `PointerDownEvent`/`PointerUpEvent` targeted at the slider rather than the track, and runs a frame. The enemy tests' `Issue10Ui.Drag` does nearly the same, but it takes an int value and targets the track. Keeping both copies invites drift, and the two already dispatch to different elements. The enemy tests' version is moving into `Window` as `Window.Drag`. I'll have this file use it too and drop its own event code.

The test bodies pass fractions, so I'll keep the private `Drag` signature as a thin adapter. It turns the fraction into a value with `Mathf.Lerp` over `lowValue`..`highValue`, rounds it with `Mathf.RoundToInt`, and passes that to `Window.Drag`. Rewriting every call site would churn the tests for no gain. Window.Drag maps the value back onto the track, so the point lands on an exact step rather than somewhere between steps. Rounding follows Unity's halfway rule, so a fraction that falls exactly between two steps lands on the even one. The existing abilities tests should still end with the sliders at the values they assert.